GetCanSupplierRetunList takes its search keyword as an untyped object and casts it to string inside the method. A non-string argument throws InvalidCastException at runtime. The keyword should be typed as a string so misuse shows up at compile time. A null keyword should still skip the keyword filter.

Right now GetCanSupplierRetunList accepts `object search` and does `(string)search` on entry. Null passes the cast and skips the keyword filter. Any other type throws InvalidCastException, but only when the method runs. I'll change the parameter to `string keyword` so the compiler enforces the type. I'll also fold the separate `query` declaration into its initializer from OrderHelperManager.GetCanSupplierRetunToTable(). The same object-to-string pattern shows up in GetCanSendSupplierList and GetCanSendCustomerList, so those should change the same way. An `as`-style conversion would just turn a wrong type into a silent null and hide it, which is why I prefer the typed parameter.

The method is private static, so only callers inside this class need checking. They probably already pass strings; I still need to confirm that and fix any that pass something else. The warehouse, supplier and type filters stay as they are. A test should pin two things: a null keyword returns the same rows as having no keyword filter, and a non-null keyword still filters as before.